On the valve change screen, whether notes are one-way and whether the Update, Cancel and Close ribbon buttons are enabled can be wrong. The read-only state is taken from the previously loaded operation, or from a blank one on first open. A refresh also leaves the button states stale. Both should always follow the operation currently loaded, including after a refresh.

Today `ConfigureData` sets `valveChangeNotesList1.EnableOneWayNoteTaking = IsReadOnly` inside the block that only runs while the notes list has no connection. That means it runs once. It also runs before `currentValveChange` is reloaded from `_CylindersDataLib.GetValveChange(OperationID)`, so `IsReadOnly` reflects whatever ValveChange was held before. On the first call that is the default-constructed instance. Switching to a different operation never updates the flag. Separately, `OpenRefreshData` only calls `ConfigureData`, so the ribbon rules in `InitializeDisplay` (`bbiUpdate`, `bbiCancel`, `bbiClose` keyed on `!IsReadOnly`) are not re-evaluated on refresh.

I'll move the notes assignment to the end of `ConfigureData`, after the operation reload and viewer change, so it runs every call against the current record. I'll also have `OpenRefreshData` call `InitializeDisplay` after `ConfigureData`. Setting the flag outside the one-time block is deliberate, because that block deliberately skips later calls. The comment in `InitializeDisplay` also needs updating so it no longer claims refresh skips these rules. I should still check that the rest of `InitializeDisplay` is safe to run repeatedly. A test should load a read-only operation and then an editable one, and a refresh, and assert the notes flag and button states track each.